The split-database wizard's select-database step (frmSPT_SelectDB) still calls ShowMsg with its own spelling of the message box icon, button-set and result names, such as msg_Warning, msg_ButtonOK and msg_ButtonYES. Other wizards spell the same choices differently again. The message box should be used through one consistent set of names everywhere: Warning, Error, Question, OK, YesNo and Yes. This form should use that set too. Every prompt must look and behave as it does today. In particular, only answering Yes to the exit prompt closes the tab.

frmSPT_SelectDB raises its prompts through ShowMsg. It passes a MessageStrings entry, an icon from frmMessage.Msg_IconType, a button set from frmMessage.Msg_ButtonType, True and Nothing. The icons and buttons are named in an underscore-prefixed style: msg_Warning, msg_Error, msg_Question, msg_ButtonOK and msg_ButtonYESNO. The Cancel handler compares the result with frmMessage.Msg_Buttons.msg_ButtonYES. Only on a match does it reset gbSPT_StartSplitProcess and gsSPT_SelectedValues and remove the selected tab.

The trouble is that each wizard has grown its own vocabulary for the same enumerations. The DCR target form uses msgQuestion, msgExclamation and btnYes. The language form uses Error_Icon, Question_Icon, OKOnly and iYes. The Online Gallery form uses MsgQuestion, MsgWarning, OKOnly and even Accept for the Yes result. These are moving to one shared set of names, so this form has to follow or it will no longer line up with the rest. The shared message box enumerations probably expose only the new names. Whether any other forms still use old spellings needs a check across the project.

The mapping is direct. msg_Warning becomes Warning, msg_Error becomes Error, msg_Question becomes Question, msg_ButtonOK becomes OK, msg_ButtonYESNO becomes YesNo, and the msg_ButtonYES result becomes Yes. The sibling forms map their exclamation style onto Warning, so all three warning calls here stay Warning; there is no separate exclamation choice to keep. I could keep the old names as aliases inside the enumerations. That would leave two or more spellings for the same value, which is the confusion this is meant to remove, so I update the callers instead. Error is a reserved word in Visual Basic, but after a dot, as in Msg_IconType.Error, it reads as a member name without brackets. That needs no special handling in these calls.

The call sites are otherwise untouched: same message strings, same True and Nothing arguments, same control flow. The Next handler still warns with Enter_FileName when gsSPT_DbFldrPath is empty. The navigation handler still shows Invalid_Selections and redirects to frmSPT_Elements when the target isn't that form and gsSPT_SelectedValues has length 1 or less. When no folder path is set, it still shows Enter_FileName and puts the navigation bar's selection back on frmSPT_SelectDB. The two Try/Catch blocks around the selected-file path and the selection-list address still report Invalid_File_Selection as an error. The invalid-database branch still clears gsSPT_DbFldrPath, warns, and clears the list's selection.

The Cancel comparison needs the most care. If Yes were mapped to the wrong member, the exit prompt would either never close the tab or close it on No. It has to compare against Msg_Buttons.Yes, matching the DCR, language and gallery forms. This form refers to frmMessage unqualified, probably through a project import of DI5_MessageBox, so the new names resolve the same way the old ones did.

A test should check three things. First, each prompt on this step still shows its matching icon and OK-only or Yes/No buttons. Second, choosing Yes at the Cancel prompt clears the split-process state and removes the tab, while No leaves the wizard as it was. Third, the invalid-selection and missing-path branches still redirect or reset the navigation bar as before. A project-wide build is the quickest way to catch any remaining caller that still uses an old member name.